On the gate pass page's Material section, the list of items added with the Add button does not display well. It should appear inside the material panel as a simple table with Item, Quantity and Measure headings, one row per item. Nothing should show until the first item is added. Item text must appear exactly as typed, even if it contains characters like < or &. Items must survive postbacks until the entry is saved. After a successful save the list should be empty again, and every item should still be stored against the new gate pass number.

At present `Items` lazily creates a `DataTable` with Item, Quantity and Measure columns and keeps it in `ViewState["items"]`. `btn_add_Click` appends a row to it, `btn_materialok_Click` writes each row to GatePassItem and then clears the rows, and `OnPreRender` binds the table to `gv_items`, a GridView placed in `div_matitem`. The page builds its panels from literal markup, and some of that markup leaves table and div tags unbalanced. A control that emits its own table into that area probably ends up nested or closed in the wrong place. A whole `DataTable` in view state is also a heavy object to carry for three short strings per item.

I want to drop the GridView and write the table myself into a Literal, `lit_items`, in the same place, so I control exactly what markup goes out. The table gets the fixed header row, every value goes through `HttpUtility.HtmlEncode`, and when there are no rows the literal stays empty so no bare header shows. I could keep the `DataTable` and loop over it to build the markup. But the only thing the data needs is an ordered list of three strings, so I am storing it in view state as a single string: one line per item, tabs between fields. The property exposes it as `List<string[]>`.

That choice has consequences. The getter parses a fresh list on every call, so changing the returned list does nothing by itself. `btn_add_Click` therefore has to read the list, add to it, and assign it back through the setter. After saving, `btn_materialok_Click` assigns an empty list instead of clearing the rows. An item with an empty measure still makes a non-empty line because of the tabs, so `RemoveEmptyEntries` only drops the trailing or blank line and still yields three fields. A tab or newline inside a typed item name would break the split. Single-line textboxes make that unlikely, but it is worth keeping in mind. `Convert.ToString` on a missing view state entry gives an empty string, so the first request gets an empty list without any special case. The insert now reads `item[0]`, `item[1]` and `item[2]` where it used to read named columns.

The page builder has to create `lit_items` instead of `gv_items` and add it to `div_matitem`. The field declaration changes to match. Rendering each div with its tags balanced belongs in the builder too, so the panels keep their own content. Anything else that refers to `gv_items` still needs a check.

A test should add two items, one with markup characters in its name. It should then confirm that a postback keeps both, and that the rendered table has the header plus two encoded rows. Finally it should save and confirm three GatePassItem inserts are not made, exactly two are made with the right fields, and afterwards no table renders.